The Foxta phase-source validator refers to limit-state and Foxta model-type values by names that no longer match the current enum definitions, so the code does not build and the per-config checks cannot run. It should use the current member names, so that SLS and ULS configurations and the Piecoef check are validated again.

Today the validator adds messages from CheckConfig on Model.FoxtaSlsConfig when LimitState is SLS or None, and on FoxtaUlsConfig when it is ULS or None. Inside CheckConfig, the default-variant check runs only for the Piecoef model type. The cause is drift in enum member names across the project. Other code refers to the same limit states as Both, ULSandSLS or ElasticRectangularStressDiagram, and to phase-source types as KReaRES or FoxtaRES. I correct the references to the current names (Sls, Uls, Piecoef_Taspie) rather than adding alias members to the enums. Aliases would leave several spellings for one value and let the drift continue. The same correction is needed in the providers and readers that use these enums.

One point still needs a look. This file keeps None as the "both" case, while other code treats Sls_Uls as the combined state. I need to confirm that None still exists and decide which value should trigger both checks. Tests should pin down the following. Sls validates only the SLS config, and Uls validates only the ULS config. The combined value produces the SLS messages followed by the ULS messages. For Piecoef_Taspie, the error appears only when both directions are set and both hold the default variant. A null direction suppresses the error.